Heat quantities in Гкал are rounded to three decimal places, both on the device page and in the exported hourly archive CSV. For typical hourly values this hides most of the information: consecutive hours that differ in reality show up as 0,027, 0,028, 0,028, and the ГВС heat power Q2 reads just 0.015. Operators cannot see the real trend or reconcile totals. Heat values should show four decimal places everywhere they appear. Temperatures, pressures, volumes and masses should keep their current precision.

Today the Гкал values are rounded to three decimals. The ГВС page prints Q2 as 0.015 Гкал/ч. In the CSV archive the Q1Гкал column reads 0,027, 0,028 and 0,028 for hours 00:00 to 02:00. The other columns in the same rows keep their own precision: t1 70,2, P1 0,61, V1 1,24, G1 1,218. So the problem is only the precision chosen for heat quantities, not a global rounding rule. Three places is too coarse for values this small.

I want to fix this where the precision for heat units is decided, not at each place that prints a value. The page and the CSV export should both pick it up, so the two outputs cannot drift apart. Changing the number format globally would be the wrong tool. It would also alter temperatures and pressures, and those expectations need to stay exactly as they are. The CSV must keep the comma decimal separator it uses now; only the number of digits changes.

With four places, Q2 becomes 0.0154. The hourly Q1 values become 0,0271, 0,0277 and 0,0283, which shows a steady rise that was hidden before. I need to check how trailing zeros are handled. The existing outputs already drop them (t1 prints as 71, not 71,0), so a heat value that comes out round should shorten the same way and not be padded.

This test file also carries a test of archive record search, FindRecord, using helpers from HeatCalculator. That test has nothing to do with display. I'm taking it out of this file along with the Calculator imports it needed, so the file only checks rendered output. The search behaviour still needs coverage: at or after a date, strictly after, and null past the end. I should make sure it lives in or moves to the calculator-side tests rather than being lost. The display tests here should pin the exact four-decimal strings on the page and in the CSV rows. They should also confirm that the abnormal-situations section still comes last.